Time text that carries fractional seconds, such as "11:04:23.97" or "11:04:23,97", is rejected when parsed as a time. Values like this come from logs, spreadsheets and other locales, so users see the whole input fail. Such strings should parse to the same time of day as the whole-second value, with the fraction accepted but dropped. Inputs with more than one extra piece should still fail.

The parser turns ";" into ":" and also turns "." and "," into ":", then splits on ":" with empty entries removed. Any result with more than three pieces returns false. So "11:04:23.97" becomes four pieces, hours, minutes, seconds and "97", and the whole value is refused, as the current comment says. I want to allow up to four pieces. The fourth piece should go through int.TryParse the same way as the others, so junk like "23.x" still fails. The parsed number is then thrown away, because this routine builds a pure time in whole seconds. I am not rounding, so "23.97" stays 23 seconds.

Another option is to stop turning "." into ":". I am ruling it out because "." is probably accepted as an hour:minute separator in other cultures. The day handling earlier in the method runs before the split, and the AM/PM fix that follows acts only on the first three pieces, so they should stay the same, but I still need to check that. Tests should cover "11:04:23.97", the comma form, "11:04:23.xx" failing, five pieces failing, and an AM/PM time with a fraction.